The upgrade manager in the agent service's task management still refers to package types, statuses, upgrade modes, download actions and version-check results by names that the shared enums no longer use, so it is out of step with the renamed vocabulary the rest of the service is moving to. The manager should decide which support or patch package to install, and record each outcome, using the current names with the same behaviour as before. Callers also need to ask the manager whether upgrading is enabled without reaching into its internal monitor.

Right now the upgrade manager scans the RSP packages. Any support-type package (ServicePackage or InstallPackage) in ReadyForInstall becomes the candidate support package, and any patch-type package (PatchPackage or PatchSCAddOn) in ReadyForInstall becomes the candidate patch package. The support path compares the client version with the package version and marks the package Installed if it is already there. It refuses unless UpgradeMode is Silent. The patch path does the same checks and also requires VersionCheckUtility.ValidateVersion to return VersionCheckResult.Normal. The install routine sets Installing before running setup.exe with "/s", and sets InstallFailed with error code 2045 if extraction throws. HandleRemovedPackage maps the RSP download action to Published or Downloading.

The underlying need is that the shared enums have been renamed, and the sibling managers are already being moved over: Completion becomes Downloaded, InProgress becomes Downloading, InvalidPackage becomes Invalid, DownloadAction.Done becomes DoNothing, and so on. This manager has to follow. The mapping I'm applying keeps each branch's meaning intact. ServicePackage and InstallPackage become SupportPackage and MajorRelease. The patch types become PatchLevel. ReadyForInstall becomes WaitforUpgrade, which matches the status the download-completion handler now writes when it queues an automatic upgrade. Installed, Installing and InstallFailed become Upgraded, Upgrading and Failed. Silent becomes AUTO, which pairs with the MANUAL mode the download manager already checks. VersionCheckResult.Normal becomes VersionCompareResult.Equal. For HandleRemovedPackage, DisableAutoDownload, Auto and ManualReview become DoNothing, DownloadandUpdate and SendNotification, and Published becomes WaitforApprove.

I'm doing a straight rename rather than adding a translation layer or keeping the old members as aliases. Aliases would leave two names for one state, and the other managers are already committing to the new names. A thin mapping would only hide the drift. Because these are enum members, any name I miss should fail the build rather than misbehave quietly. The exceptions are values with identical names whose meaning may have moved. I need to check those by reading the enum definitions, not by trusting the compiler.

Two spots need care. First, the pending-support-package check currently filters on PackageCategory.SP. In the new vocabulary the category that appears to cover these packages is B1, but I need to confirm that before relying on it. If it is wrong, the pending check will silently return false. Second, ValidateVersion must actually return the new result type, and Equal must correspond to the old Normal meaning that the service pack prerequisite is satisfied. If Equal instead means strictly identical versions, patch upgrades could be blocked after a later service pack is installed. That needs a look in VersionCheckUtility.

Separately, I'm adding a read-only property on the manager that forwards monitor.UpgradeEnabled. The monitor is a private field, and callers that need to gate on upgrade availability should go through the manager instead of needing the monitor itself. Whatever is meant to consume it still needs to be found and wired up. The monitor's own property must also exist under that name.

Tests should pin down several behaviours. A support package in WaitforUpgrade with AUTO mode is selected, while one in MANUAL mode is rejected. A patch package is rejected when ValidateVersion does not return Equal. A package whose version the client already has is moved to Upgraded. An extraction failure records error 2045 and sets Failed. Each RSPAction value in HandleRemovedPackage yields the expected status: WaitforApprove for DoNothing, and Downloading for the other two.